In the controller class under SyneLin.Controllers, every loop that maps DataSet rows into output models names its row variable `fvdr`. The name is unclear and tells a reader nothing about what the variable holds. That makes these long mapping blocks harder to scan and review than they need to be. I want the row variable in each of these loops to have a short, conventional name that plainly reads as "a data row", used the same way everywhere in the file. This is a readability cleanup only: mapped values, column names and output shapes must not change.

Each action in this controller follows the same pattern. It calls a method on SSDal.SSDal.Instance.CommonService, such as MobGetFiltersCategory, MobGetFiltersSubCategory, MobGetPostalCodes, MobFavoritesAddandDelete, MobFLPReview, MobRatingslist, MobShippingAddress or MobgetFBODetails. It checks that the returned DataSet has tables and that the first table has rows. Then it iterates with `foreach (DataRow fvdr in ...)` and copies columns by name into a model instance. The iteration variable is always `fvdr`, and the reason for that name is unclear. It does not describe a generic data row, and it makes a reader pause at every one of the many indexer lines.

I'll rename it to `dr`, the usual short name for a DataRow in ADO.NET code, and apply it consistently in every affected loop. I considered something more descriptive per loop, such as `categoryRow` or `ratingRow`. That would push long names into dozens of `entry.X = ...` lines, make the mapping lines wider, and break the symmetry between methods, which all have the same shape. A single short conventional name keeps the blocks uniform and is enough, because the loop header already says it's a DataRow from a specific table. I'm also not restructuring the loops or extracting a helper. This is purely a rename, and a refactor would widen the risk for no stated gain.

A foreach variable is scoped to its loop body, so reusing `dr` across the three consecutive loops in the filters-category method is legal. Those loops already shared the name `fvdr` without conflict. I need to check that no enclosing method already declares a local or parameter named `dr`, because C# forbids a nested scope shadowing an outer local with the same name. In the methods I'm touching, the visible locals are `dss`, `output`, `entry` or `details`, and the parameter `obj`, so `dr` should be free. The compiler will catch it if not. The MobFLPReview loop assigns `output.result` and `output.status` on every iteration, so the last row wins. That behaviour stays exactly as it is. I'm only renaming.

Every indexer string must be carried over verbatim: "Id", "Name", "SizesId", "CatId", "CatName", "Text", "Value", the favourites columns, the ratings columns, "MSG", "ID", and the long FBO detail list through "FullAddress". The Convert.ToInt32 calls on Id, SizesId and CatId stay in place. Any typo in a column name would only fail at runtime, so I'll review each replaced line against its predecessor. Other methods in this file may still use `fvdr` or some other row name. I should search the file for any remaining `fvdr` so the naming ends up consistent, and only touch those if they are the same pattern.

Nothing outside this file references a foreach iteration variable, so no other files need edits.

There is no behaviour to test beyond compilation. A useful safeguard is to exercise a couple of these endpoints before and after, or compare serialized output for fixed DataSets, to confirm identical results. The FBO details and filters-category methods matter most because they map the most columns and multiple tables.